In the tutorial step that waits on a training field, `Close` gets subscribed to the field's filled and reset events every time the step arms itself, and it is never unsubscribed. After the step is re-entered, or once it is finished, later fills or resets of that field still call `Close`, sometimes more than once. Each step should react once while it is active and stop listening once it closes.

Right now `ActiveTrainingFieldTutorialStep` subscribes `Close` to `_TrainingField.FieldFilled` when `_SetTraining` is set and to `FieldReset` when `_ResetTraining` is set. It does this in two places. Neither place checks for an existing subscription, so if both paths run, or one runs more than once, the handler stacks up. `Close` itself never removes the handler either. The step therefore stays attached to the field for as long as the field lives. Inside `Close`, the `_alreadyPlayed` and `_closed` flags limit the damage, but every later fill or reset still calls in.

I'll make each subscription unsubscribe first and then subscribe. In C#, removing a delegate that isn't attached does nothing, so this caps the count at one without extra bookkeeping. At the top of `Close`, I'll detach from both events, guarded by a null check on `_TrainingField`. I detach from both events regardless of the flags, since removing one that was never added is harmless.

A test should arm the step twice and fire `FieldFilled`, checking that `Close` runs once. After closing, it should fire both events again and check that `Close` is not called again.